On the logon form's Change Password panel, pressing OK appears to do nothing. No password change request reaches the login server, so users cannot change an expiring or forced password from the logon screen. OK should send the request so that the server's reply comes back to the form.

In SubmitPassword, the change-password branch builds the request bytes into pbtLogonRequestArray. It stops the auto re-logon timer, logs "frmLogon:SubmitPassword" and unhooks TC_INT_ORS_DOWN. It never hands the request to the socket layer, so nothing goes out. The form waits on TC_INT_PASSWD_CHANGE_RESP_Received, and that never fires. The fix is to call this.mobjSocketLayer.MatrixOrsProxyConnect with pbtLogonRequestArray right after the timer stops. Using the form's own mobjSocketLayer matters because that is where the response handler is wired. A separate connection would carry the request but lose the reply. I place the call before the TC_INT_ORS_DOWN unsubscribe, where the rest of the submit sequence sits. Whether that ordering leaves a window for the ORS-down handler still needs a look.

A test should stand up a local TcpListener as the proxy and fill the Change Password fields. It should click btnChangePwdOk and pump messages until a connection arrives. Then it checks that the transcode in the header is TC_INT_SPEEDEX_PASSWD_CHANGE_REQ, reading it as an Int16 at offset 6. It closes the socket and restores the globals afterwards.